A poll set can be limited to chosen devices and later opened to every device again. In the set's dialog, opening it also deletes the set's device links. When another session does this while the services run, the data service should carry on as if nothing special happened. It should keep its database connection, with no "DB DISCONNECTED" in its output, and go on polling every meter, including one added to the set earlier in the same run. Today this case is not handled reliably, so polling can stall until the services restart, which operators cannot be expected to do.

The existing test builds a set that is not AvailableForAll and links only the first meter to it through a DbSetEquip row. A second DbEquip is then linked by another unit of work while the services run, and the test waits until rows for that equipment carry the 1234.5 volume. It stops there. Nothing checks the reverse move, where the set is opened to all devices and its links vanish underneath the running data service. That is the case the set's dialog produces. The service's handling of it needs a look. It probably still holds or resolves the deleted DbSetEquip rows, and that failure is treated as a lost database connection.

I will fix the service separately and extend this test so the scenario stays pinned. After the second meter is confirmed, the test sets AvailableForAll back to true and deletes every DbSetEquip for the set in a fresh session, just as the dialog does. The test must be able to tell fresh polls from stale ones. Because rows with 1234.5 already exist, I change the meter's volume register to 2345.5 before reopening the set. To do that, I keep the register map in a local that I can mutate, on the assumption that ModbusMeter serves values from that same map. That assumption is worth confirming.

Waiting is the other concern. The default poll period may be too long for a test. So during setup I use PollDataProperties.FromDb to set the control period to EveryTimeSpan with 5 and write it back with ToDb, in the same commit that creates the equipment. The test then loops until both the first meter and the added one report 2345.5, or until a 60-second deadline passes. It sleeps 500 ms between checks and uses WaitForRows for each id. The loop only ends early when both ids show the new value. That rules out the case where one meter keeps polling while the other silently drops out.

After the loop, the test asserts that the DataService output contains no "DB DISCONNECTED". That is the symptom itself, so a service that reconnects and recovers still fails the test. It then asserts that both equipment ids carry 2345.5 within a tolerance of 1 decimal place. This also keeps a clear failure message if the deadline ran out. The doc comment gains a sentence describing the added phase so the test name and summary still match what it checks.